The date placeholders that build a range from the bill start date give the wrong end date. "[启始日期~今天]" yields only the start date, with no " ~ " and no end date. "[启始日期~前1天]" and "[启始日期~后1天]" both end the range on today rather than on yesterday and tomorrow. Each placeholder should produce the start date, " ~ ", and the end date its name promises, in fixed yyyy-MM-dd form, so that printed or queried ranges match what users choose.

In this switch on Value.ToLower(), the case "[启始日期~今天]" sets Data to Bill_StartDate formatted with the stored format string from ResourceStrings.ReadStoredString(6098), and nothing more. The range part is missing. The cases "[启始日期~前1天]" and "[启始日期~后1天]" build identical text: the start date, " ~ ", and DateTime.Now in "yyyy-MM-dd" with DateTimeFormatInfo.InvariantInfo. The comment even says the two cases build the same range, so that misbehaviour is spelled out rather than hidden. Judging by their names, the "today" case lost its suffix and the other two never got their day offset.

The fix is local to each case. The "today" case gets the same " ~ " suffix as the others. The yesterday and tomorrow cases apply AddDays(-1) and AddDays(1) to DateTime.Now before formatting. The start-date part keeps its stored format string, and the end part stays invariant "yyyy-MM-dd", so the device locale still cannot change the separators. I could pull out a small helper for the shared prefix, but three short cases don't justify it, and keeping each line self-contained matches the nearby "[今天]" case. The comments also need rewriting so they describe the new behaviour and no longer claim the last two cases are the same.

AddDays works on the full DateTime, so crossing a month or year boundary is handled correctly. A test should fix the clock, or compare against DateTime.Now at run time, and check three things: all three placeholders produce "start ~ end", the end dates are today, yesterday and tomorrow, and month-end and year-end dates format correctly.